The two solution-replay tests in PauseTests each repeat the same setup. Each saves the small level as "b01l02", turns on playSolution, stores a solution string, starts "testLevel" and runs 80 frames. The copies differ only in the solution string. I want that setup written once so each test states only its solution and its assertions. This makes the tests easier to read and keeps further replay tests consistent.

Right now AnEmptyStepInASolutionPressesNothingAndTheReplayGoesOn and RealInputStopsTheSolutionReplay each open a using block on a fresh Game. Inside it they call Levels.Save("b01l02", Levels.Small), set PlayerPrefs "playSolution" to 1 and "solution" to their string, then call g.Start("testLevel").Run("frames 80"). The only difference between the two is the solution text: "0,,-200,8," in one and "-200,8," in the other. I'll pull this into a small static helper on the test class. It takes the solution string, does the setup, and returns the Game from Start(...).Run(...). Each test can then write using (Game g = Replay(...)) and keep its body as it is.

One thing needs checking. Game is still disposed by the using, but it is now created inside the helper. If Start or Run throws, the Game is not disposed, because the using only applies to the returned value. That is acceptable in a test. Also, Run's return value has to be the same Game instance, since the helper returns it. Probably it is, and I should confirm. No assertions change, so each test still checks exactly what it did before.